The game's test suite has several small helpers copied, each slightly different, into many test classes. Examples are ticking until a condition holds, reading the level's private monster list, and grabbing the drawn frame. The spell tests are the worst case. They reach monster fields by string name through reflection and box and unbox each value by hand, so a renamed or retyped field only fails at run time and the assertions need casts. I want one shared copy of these helpers used by all the test classes, and typed monster access in the spell tests.

Right now the spell tests carry their own reflection layer. One helper fetches Monster's private static MonList as a plain Array. A getter looks up a field by name and returns Object. A setter copies the element out as a ValueType, sets the field with Convert.ChangeType to its declared type, and writes the boxed copy back into the array. Every assertion then has to cast, as in CShort(Mon(0, "CurrHP")) or CInt(Mon(0, "MonAction")). The quest and dungeon tests each have their own typed version of the same list lookup. Tick-until loops also exist in three flavours: two return nothing and assert once the loop ends, and one returns a Boolean. So one idea is written several times and behaves a little differently each time.

The shared Game test module is where these helpers belong. It will get one typed accessor for the monster list returning Monster.Mon_Individual(), one TickUntil that returns whether the condition held and by default runs up to 3000 ticks, and one accessor for the private DrScr frame. The quest tests use this monster accessor, and the dungeon tests now share it too. The reflection in this file then goes away, and I can drop its Imports System.Reflection. The Game module will probably need that import and the drawing import itself, so that still needs a look.

The accessor returns the real array and not a copy. That is why the setup helper can write straight into elements with m(i).X = ..., m(i).CurrHP = 200, and so on. Mon_Individual is a structure, since the old setter treated it as a ValueType. VB lets you assign to a field of an array element in place, so the box and write-back dance is no longer needed. I also keep the array in a local before the loop so I am not reflecting once per field. The reads become Mons()(0).CurrHP < 200 with no cast. For MonAction I keep CInt, so Assert.Equal compares two Integers and does not try to match the literal 5 against whatever narrow type the field has.

One edge case to check is MonDead. The old setter passed a Boolean through Convert.ChangeType, so it coerced cleanly whatever the field's type. Now the comparison 2 * i >= Cells.Length is assigned directly. That is fine if MonDead is Boolean. If it is numeric, VB turns True into a different number than Convert.ChangeType does, so I want to confirm the field's type before trusting the rewrite. X, Y, CurrHP, MonAction and MonActCounter take Integer expressions or literals, which narrow implicitly the same way the old conversion did, as long as the values fit.

The other test classes change in step. TownTests drops its asserting TickUntil and wraps each call in Assert.True. QuestTests does the same and passes its old 1000-tick limit explicitly. MenuTests and StartTests read the frame through the shared accessor. For tests, nothing new needs adding. The spell tests should still show the cast hurting the monster, the stun leaving MonAction at 5, and the aimed spell hitting monster 0 but not monster 1. Those only pass if the in-place writes really place and arm the monsters, so they confirm the array is live.